On Windows, the UDP listener for Draledor stops working when it replies to a controller whose port has since closed: the next receive fails with a connection reset instead of waiting for the next datagram. The listener should keep receiving normally regardless.

Right now ExecuteAsync binds a UdpClient on IPAddress.Any at Port and loops until stoppingToken fires, receiving and replying. On Windows, when we send to an endpoint whose port is closed, the OS gets an ICMP port-unreachable and surfaces it on the next receive as a SocketException with ConnectionReset. It has nothing to do with the datagram we are actually waiting for. A controller that goes away mid-exchange is normal, so this must not break the loop.

I could catch ConnectionReset around the receive and retry. But that spreads Windows-specific error handling into the loop. Turning off the behaviour at the socket with the SIO_UDP_CONNRESET IOControl, using a zero input buffer, is the usual fix. It belongs right after the socket is created. It has to sit behind OperatingSystem.IsWindows() because other platforms do not support that control code. Nothing else in the loop should need to change. A test, probably Windows-only, should send to a closed port and then check that the next real datagram is still received.